The test helper that sets up a fresh sample install still looks for the sample under the "002_ELRIBEX/sample" folder. That folder is being renamed to "ELRIBEX", so the tests would fail to find the sample and its install script. They should point at the renamed location.

Right now `Sample.Dir` is built from `AppDomain.CurrentDomain.BaseDirectory`. It climbs four levels with "../../../.." and then appends "002_ELRIBEX/sample". The doc comment also names "002_ELRIBEX/sample/install.sh". The directory is losing its numeric prefix, so this hardcoded relative path goes stale. `Install()` and everything else built on `Dir` would then point at a folder that no longer exists. The simplest fix is to change the literal segment to "ELRIBEX/sample" and update the comment to match. The four-level climb stays as it is, because only the folder name changes and not the depth. I'm not adding discovery logic such as searching upward for the folder. That would be a larger change than the rename calls for.

Other places probably still reference "002_ELRIBEX", such as scripts, project files or other tests. I need to search the repo for them. As a check, running any test that calls `Sample.Install()` should show the path resolves and that install.sh is found there.